When a panel closes, the open-panel count on the main window's label is one too high. It shows the count from before this panel is taken off. The label should show the number of panels still open after the close, so users can trust it.

In FrmPanel1's closing path, the code hides the form and writes the timestamp, the Status.OpenPanels count and the panels suffix into ResizeLStart.LCont. Only after that does it decrement OpenPanels. So the label always reports the count before this panel leaves, and the last panel to close leaves the label saying one panel is open. The fix is to move the decrement ahead of the label update, next to the comment that pairs it with the increment in FrmPanel_Load, and keep checkpoint 901 right after the label write. I prefer reordering over writing OpenPanels - 1 into the text, because that would split the count from the value other code reads.

The isClosing guard still returns early on a second call, so the count cannot be decremented twice. The sibling panel forms probably share this closing code and need the same reordering; I still need to check them. A test should open two panels, close one, and expect the label to show 1, then close the last one and expect 0.